When a black market drawing offer refers to a drawing type that has no parts info, setting up the offer fails. It should instead show the offer disabled, with an empty parts description, so the black crystals shop keeps working when data is incomplete.

In the black market drawing context's set-up, once a drawing type is found, the code reads `drawingType.DrawingInfo.PartsCount` before it checks whether `DrawingInfo` is null. So a drawing type without parts info throws a null reference right there, even though the next line already guards the price lookup. The fix is to move the parts-count read inside that existing null check. That leaves `partsCount` at its default. I expect the offer to come out disabled and `AdditionalDesctiption` to be empty, but I still need to confirm that the later code derives both from `partsCount`. I'd rather keep the guard already in place than add a separate early return, which could skip other set-up such as `_drawingTypeId`.

The test runs in the server context. It clears `DrawingInfo` on the drawing for technology 1051 and calls `Set` with a real user. It then pins two things: `IsEnabled` is false, and `AdditionalDesctiption` is the empty string. Together these cover both the missing crash and the visible result.